Two things go wrong when the local host cannot be reached or a program finishes. A program that uses ApiService never exits by itself, because the service keeps a thread alive. The Example has to call Environment.Exit to end. When GarbedorHost.exe starts but never answers, the service can hand back a client for a host that is not there, and a later call may never reach a host that comes up afterwards. I want programs to end normally. When the host is unreachable, the caller should get an error. Once a host is running, later calls should reach it.

The ping thread is created as a plain foreground thread the first time a client is registered, and PingThread runs without end, so the process stays alive after Main returns. That is why the Example calls Environment.Exit(0) with a comment about the thread. Marking the thread IsBackground is enough, and the workaround in the Example can then go. A test should read the static pingThread field and check that it is a background thread.

The client creation loop catches EndpointNotFoundException and SocketException on every attempt, sleeps 500 ms and decrements i. Nothing lets the last failure escape, so the method probably returns an api that never answered a ping. Each retry also leaves the previous channel open. I will abort the earlier channel through ICommunicationObject before creating a new one, and only swallow the exception while i > 1, so the final failure reaches the caller. The GarbedorHostStarter mutex is released but never disposed, so I also dispose it in the finally block. Because creation can now throw, this.api may stay null, and Close must use null-conditional calls so closing such a service does not throw.

On the direct call path, work runs on the thread pool and the caller waits on a ManualResetEvent. An exception from the action is never passed back to the caller, and an unhandled exception on a pool thread probably tears the process down. I will capture it, close the event, and rethrow it on the calling thread. The test builds a temp folder whose GarbedorHost.exe is an empty script that exits at once. It expects reading Api to throw, then starts a real host, pings it and closes. The TestService client in Add also needs closing.